On the customer report form, the "complete" checkbox is meant to stay ticked and cannot be changed by the user. After a report is submitted, the form resets and clears that box. Every later customer reported in the same session is then not marked complete. The box should still be ticked after any number of submits.

After a submit, the form's reset routine clears txtContact, txtPhone and txtExt and unticks chkCallBack. It also sets chkIsComplete to unchecked. That fits a box the user can tick again, but the box is ticked and disabled, so nothing can tick it back. Only the first customer in a session comes out complete. The fix is for the reset to leave chkIsComplete ticked. I won't add a re-tick on load, because the reset is the one place that breaks the state. I also need to check whether the form's initial setup already ticks and disables the box, probably in other files. chkCallBack still resets to unchecked, as before.

The test has to stop hiding the bug. Right now it ticks chkIsComplete by hand for the answered customer, and "Ans" goes first, before any submit. I'll drop that manual tick and move "Ans" after "Skp" and "Cbk". That way the answered customer is submitted after two earlier submits, and the test pins down that the box is still ticked then.